Part 006's GST and gift rule commands look up their save-conflict and delete-conflict messages under names that this string enum doesn't define. When another user has changed or deleted a record, those screens should show the same messages the A/R and A/P bad-debt commands already show. Today they can't resolve them under the names they use.

The enum already maps a set of alias names onto two messages. ConcurrencyError and ConcurrencyUpdateFail point at ErrorSaveData_DataRowWasUpdatedOrDeleted. ConcurrencyDeleteFail and Record_Be_Deleted_By_Other_User point at ErrorDeleteData_DataRowWasDeleted. Part 006's GST and gift rule commands read the same two messages under other names. The save-side names are SaveConflict, RecordsInTableChanged, TableCommand_Message_ErrorTableChanged and ErrorMessage_NoRecordCanBeSave. The delete-side names are DeleteConflict and RecordDeletedByOtherUser. I'll add these as aliases of the existing members rather than new entries with their own default strings. That keeps one text per message to translate and maintain, and it matches how the bad-debt names were handled. The same alias approach is used in the other string enums I'm extending for part 006, though one of them also gets new entries with their own default strings.

The last existing member needs a trailing comma before the new ones. Aliases share the underlying value, so any lookup by value returns the original member's string. I should check that no code enumerates these members by name in a way that duplicates would affect. A test should resolve each new name and confirm that it yields the same text as its original: the save-side names against the save error, and the delete-side names against the delete error.